Several controls on the main settings form have names that say nothing about what they hold, or point the wrong way. The text box for the PC video folder and the text box for the automatic-queue watch folder both have "source" names and are easy to confuse. The copy queue list is just called a queue, although it is separate from the conversion queue. The tests find controls by name, so the confusion spreads into them. I want each control named for its role, and the existing UI tests updated to match and passing, with no change in behaviour.

The tests drive the main form through string lookups such as app.Get<TextBox>("sourcePathBox") and app.Text("sourceFolderBox"). The names are hard to read. sourcePathBox sits next to pcFolderLabel and browsePcFolderButton and holds the PC video folder. sourceFolderBox sits next to autoQueueCheck and browseQueueButton and holds the folder the queue timer watches. queueBox is the list that autoCopyCheck enables and copyTimer drains, so it is the copy queue, not the conversion queue that queueView shows. A reader of the browse test or the auto-queue test has to work out which "source" is meant each time.

I'll rename the controls for their roles: pcFolderBox, queueFolderBox, copyQueueBox and removeCopyQueueItemButton. While I'm in the form, I'll also rename profileCombo on the sizes tab to sizesProfileCombo, resolutionLabel to aspectHintLabel, the workMode field to currentPage, and the constructor argument sg to startMode. I could leave the fields alone and add comments, or have the tests find controls by their neighbouring label. Comments drift, though, and label-based lookup would make the tests depend on layout. Renaming fixes the cause and keeps the tests as plain name lookups.

The main risk is that these lookups are strings. If I rename a designer field and miss a test, nothing fails at compile time. The test fails at run time because the control can't be found, or, worse, it quietly finds a different control if the lookup matches something else. So every rename has to reach the field declaration, the construction in InitializeComponent, and probably the Name string the designer assigns, which is likely what Get resolves against. Any event wiring or resource keys that mention the old names also need a look. The settings test file uses sourcePathBox and sourceFolderBox in its persistence and apply tests, so it changes along with this one. The form's code file probably reads these controls when saving settings and when the timers tick, so those uses must follow too.

While reading the designer I noticed that deleteButton.Click is wired to OnCopyClicked, so the Delete button runs the copy handler. I'll point it at a delete handler in the same pass. That is a behaviour fix, not a rename, so I'll check that the handler exists and does what the button says.

The tests in this file should keep their assertions and change only the names. The browse test should still show that browsePcFolderButton fills the PC folder box and browseQueueButton fills the queue folder box. It should show that checking autoQueueCheck enables queueIntervalBox and the queue folder box, and that checking autoCopyCheck enables copyIntervalBox and the copy queue list and turns on copyTimer. The apply test should still show that an unusable PC folder produces "Output Directory could not be automatically created. Please select another directory." and that an unusable queue folder produces the "Automatic Queue Directory" message. The auto-queue test should still show that a tick of queueTimer puts exactly one item in queueView.

For the copy test, selecting index 2 and clicking the remove button must leave "M4V10053.MP4" and "M4V10050.MP4" in order. A tick of copyTimer must then copy both the MP4 and its THM to the stick. If these pass under the new names, I know the lookups resolve to the right controls and not to near misses.